The map bounding box computed for a timesheet's GPS track does not always contain the whole track. The first recorded point is never counted, so when a track starts outside the area covered by the later points, the start falls outside the stored north-west/south-east corners. Every point of the track should lie within those bounds.

In the loop over TimesheetTrack, the min/max latitude and longitude updates sit inside the locationIndex > 0 branch. They read from startLocation, which is built from loc2, the element at the current index. So the bounds only ever see points from index 1 onward. Point 0 only enters that branch as the previous point, loc1, and is only used for the distance calculation, never for the bounds. A track with a single point never updates the bounds at all. This is an off-by-one, and it probably came from sharing the distance block, which does need a previous point.

The fix is to update the bounds from location itself at the top of each iteration, before the index check. That way every point counts, and the distance logic and totalGPSDistance stay exactly as they are. I am not creating a second pass or a separate bounds loop, because the existing loop already visits every element. A test should take a recorded track with at least three points and check that each point's latitude and longitude fall between the min and max of the stored NorthWest/SouthEast corners.